The project listing page under Authentication.Project still offers a "Create" button that sends users to Create.aspx. Creating projects should no longer be possible from this page. The listing should show projects with only the back navigation, so users are not led into the create flow here.

Right now the code-behind declares a btnCreate Button field, wires its Click event in the designer-generated InitializeComponent region alongside btnBack and Page_Load, and has a btnCreate_Click callback whose only job is to Response.Redirect("Create.aspx"). To drop the create entry point from this page, I take out all three pieces: the field, the event hookup, and the handler. btnBack, its handler, the grid, the error label and the SQL connection setup stay as they are. I could hide the button at runtime instead, but that keeps dead wiring around, so removing it is cleaner.

The catch is the markup. In Web Forms, if the .aspx still has an asp:Button with id btnCreate, it will still render, though clicking it would no longer redirect anywhere. That control needs removing from the page markup too, which I still have to look at. Create.aspx itself may be reachable from elsewhere, so I leave it alone for now. A check should confirm the page loads, lists projects, shows no Create button, and Back still works.